The settings code is harder to read than it needs to be. The parameter of MergeFrom is misspelled as "settignsToMerge". The merge logic uses meaningless local names like objects1/objects2 and string1/string2. The relative-path helper copies the whole root string into a char array only to read its last character, and it keeps a throwaway boolean just to test it once. I want this cleaned up so the merge and path code reads clearly and is easy to review. Behaviour must stay exactly the same, since these paths decide how settings files are combined and how source paths are stored.

Today the relative-path code takes sourceRoot, calls ToCharArray, and indexes the array's final element to find the last character. If that character is not Path.DirectorySeparatorChar, it appends a separator so that a root like "D:" matches "D:\src\a.cpp". It then calls PathUtils.ConstructRelativePath into a local `res` and returns absolutePath when that is false. The char array does nothing that indexing the string cannot. A string indexer gives the same character without the copy. The comment already notes that the root is non-blank at this point, so indexing Length - 1 stays in range just as it did with the array. Folding the ConstructRelativePath call straight into the if condition removes a variable that is used exactly once. The out parameter resultPath is still declared beforehand and is filled the same way.

MergeFrom(ApplicationSettings, IEnumerable<string>) has the typo "settignsToMerge" in its parameter name. It appears in the GetFields call, in both branches, and in the fallback SetValue. I'll rename it everywhere inside the method. C# callers can pass arguments by name, so I still need to search the project for any call that uses `settignsToMerge:`. A positional call is unaffected.

In the array branch, objects1 and objects2 are the field's value on this instance and on the incoming settings. Renaming them currentItems and itemsToMerge makes the ordering comment ("current entries first") line up with the code. The union-then-Distinct logic and the rebuild of the typed array stay as they are. The "as object[]" cast still only succeeds for reference-type arrays, so value-type arrays are still skipped. In the DisableDetectableErrorsName branch, string1 is passed by ref to SettingsUtils.ModifyDetactableErrors and then written back. Calling it currentCodes and the other one codesToMerge says what they hold. The ref passing and the final SetValue must keep pointing at the same local, or the modified codes would be lost. ModifyDetactableErrors is misspelled too, but it lives in another class and may have other callers, so I'll leave it alone here.

I considered going further, such as replacing the Split/Trim loop or reworking the reflection-based merge. That would change behaviour around empty codes and spacing, which goes beyond tidying. I'll keep every expression semantically identical. In the same spirit, the settings loader's `(ApplicationSettings)null` cast becomes a plainly typed `ApplicationSettings settings = null`. That is the same value and still usable as a ref argument.

Edge cases are the ones the current code already handles. A root that already ends with the separator is left as is. A root without one gets exactly one appended. When ConstructRelativePath fails, absolutePath comes back unchanged. For the merge, null on either side skips the array and string branches, as before. Fields not in specifiedNodes are untouched, and matching remains case-insensitive through InvariantCultureIgnoreCase.

A test should pin down these points. For paths: "D:" and "D:\" roots produce the same relative result for "D:\src\a.cpp", and an unrelated path is returned unchanged. For merging: a reference-type array field is unioned with the current entries first and duplicates dropped. Merging disabled error codes adds codes from the other settings while keeping the existing ones. An unspecified field keeps its value.